Converting a DevExpress column-totals location back to our pivot model's totals location always throws InvalidOperationException. So a column-totals setting on the pivot grid cannot be carried back into the model. That direction should return the matching PivotTotalsLocation, as the row case does.

The converter handles pairs of our Models.PivotTotalsLocation and the DevExpress totals-location enums. When the value is a PivotTotalsLocation, it produces the DX column type through PivotTypeConversions.ToDXColumns. The branch bound to valueAsDXTotalsLocation2 is meant to cover the DX column enum going back to the model type. Instead it tests for FieldRowTotalsLocation. The row enum is probably already matched earlier through valueAsDXTotalsLocation1, so this branch is a copy-paste slip. A FieldColumnTotalsLocation value therefore falls through to the final throw. The comment above the throw even records this as expected behaviour.

The fix is to test that branch against DevExpress.Xpf.PivotGrid.FieldColumnTotalsLocation. Its body, which checks for targetType == typeof(Models.PivotTotalsLocation), is already written for the column case, so it should not need touching. I'll still check that the conversion helper it calls expects the column enum. The comment should then just say the throw is for any unmatched pair. Tests should confirm three things: a column-totals value converts back to the expected model value, the row path still works, and an unrelated value or target type still throws InvalidOperationException.